The relationship status screen can't show an actor's progress. On RelationshipData, the sidequest count, the "all sidequests done" check and the reward count for an actor all throw instead of returning numbers. The relationship level thresholds are also hardcoded in the class, separate from the relationship XP table in Resources/XPRelationshipData that the XP bar reads, so the two can drift apart.

What's wanted: the counts reflect the actor's saved relationship XP and which reward sidequests are completed. Levels come from the same data table the XP bar uses. That way the status screen, the gift XP and the save all agree.

Right now GetSidequestCount, CompletedAllSideQuests and GetRewardCount are all "throw null". Any caller that wants a count, such as the relationship screen or the reward timeline, fails. RELATIONSHIP_LEVELS is a literal array: 0, 100, 250, 450, 700, 1000. The XP bar's relationship table lives in Resources/XPRelationshipData. Probably the bar is given RELATIONSHIP_LEVELS as its per-level XP, so the two sources can disagree about where a level starts.

I'll build RELATIONSHIP_LEVELS from the "Relationship" array of that JSON, using PublicData.DataUtil.ReadJson and JsonHelper.GetPrimitiveArray. That gives one source of truth instead of a copied literal. It's a static initializer, so the resource has to be readable whenever the type is first touched. I still need to check that this holds in tests.

GetSidequestCount walks relationshipRewards and counts the rewards where IsSidequest is true. It counts one as completed only when its rewardSidequest is non-null and HasBeenCompleted, and returns { completed, total }. CompletedAllSideQuests compares completed >= total, so an actor with no sidequests counts as done. GetRewardCount reads the actor's XP from GameDataManager.relationships. Since the save manager now keeps XP in RelationshipStats there, that is the authoritative store. It falls back to 0 when the dictionary is null or the actor is missing, counts rewards whose xpValue is at most that XP, and returns { unlocked, relationshipRewards.Count }.

Tests should pin these down. A fresh actor unlocks only the rewards at xpValue 0. Reward counts rise after a gift raises XP. The sidequest counts follow completion, with a null rewardSidequest counted but never completed. The level and progress boundaries should match the table, for example 99 XP is level 0.